The Twitter share button reads the screenshot filename from the Facebook GUI manager class. The Facebook sharing code now lives in the Facebook button event script, and the Twitter button should take the filename from there too. That keeps both buttons capturing and attaching the same screenshot file, and the Twitter script stops depending on the old manager.

Today TwitterBtnEvent refers to FacebookGUIManager.screenshotFilename in three places. Start uses it when it calls Application.CaptureScreenshot. The canUseTweetSheet branch of the click handler uses it to build the image path under Application.persistentDataPath. The ShowTweetComposer coroutine builds the same path after its wait. The shared filename is now meant to come from FacebookBtnEvent, so all three references should point at FacebookBtnEvent.screenshotFilename. The capture and the composer then keep agreeing on one file.

I am keeping the filename owned by the Facebook script rather than moving it to a shared constants class or copying the string into this class. Holding a private copy here would let the two names drift apart, and the composer would then attach a file that was never written. I still need to confirm that FacebookBtnEvent declares screenshotFilename as a public static member with the same value. I also need to check whether anything else still refers to FacebookGUIManager. A quick test: trigger the Twitter button on a device that supports the tweet sheet, and check that the path passed to showTweetComposer names the file that Start captured.